The gas lists across the data-entry controls still query the old "DrabebexCodeWS" index and the Drabebex category names. The category model now uses IPCC naming. This file, and the forms like it, need to move to the IPCC names so that they build again and keep showing only the gases registered for the current category and worksheet.

At present this control fills cbxGas by calling Data4UC.MngGas.LoopAndExecute with the "DrabebexCodeWS" index key and a DrabebexWsIndex that is built from SharedItems.Instance.DrabebexCategory.DrabebexCode and the worksheet. The category has been renamed to the IPCC terms: IpccCategory with IpccCode, an IpccWsIndex, and an index that is probably registered as "IpccCodeWS". The old names therefore no longer resolve. I will swap in the IPCC names one for one, because the filtering has to stay the same: one gas per matching entry, with FullName as the display member. The index string is not checked by the compiler, so it has to match whatever key the gas manager registers. I still need to look at that registration.

The usings also need work. The file now imports Infragistics.Win.UltraWinEditors, which brings in a second ColumnStyle, so I alias ColumnStyle to the UltraWinGrid one to stop the name clash. PRILANIX.Managers becomes a using static import. Sibling controls need the same rename. A test should confirm that the combo lists exactly the gases indexed for the current IPCC code and worksheet.